The ad-trigger scripts keep the LoopWrapper singleton in a local called `instance`. The name says nothing about what it holds, and in files that also touch other singletons it reads ambiguously. Give these locals names that say which service they are, so the trigger code is easier to read. Behaviour must not change.

In ExitSectionTrigger, Start fetches Singleton<LoopWrapper>.Instance into a local named `instance` and registers three interstitial callbacks on it. TriggerPointcut fetches it again into another `instance`, checks IsCRMInitialized, and calls TriggerPointcut with the location string. Nothing here is broken. The only problem is that `instance` is generic and echoes the `.Instance` property it came from. I'll rename it to `loopWrapper` in both methods. That is a local rename, so the calls, their order and the IsCRMInitialized guard stay exactly as they are.

I could cache the wrapper in a field once in Start instead. That would change lifetime semantics for a singleton, though, and it goes beyond a readability pass, so I'll keep the per-method lookup. For consistency the same rename belongs in LaunchTrigger and ResumeTrigger. LoopStartUp's LoopAppUnity local becomes `loopApp`. In EnterSectionIV, the reward lambda's `currency` parameter probably reads better as `rewardName`. There is no new behaviour for a test to pin down. A compile plus the existing ad-trigger flows confirming callbacks still fire is enough.